The MAXMIN comments in the model-list loader and the settings writer say "speeds" are kept in the tool's units. That reads as if every MAXMIN speed is, which misleads maintainers. The comments should say exactly which speeds this applies to.

In ModelList the MAXMIN block reads the limits from the file, starting with the workable time and impact detect cancel values, which are scaled by dividing by 100. The comment above the block says the speeds are taken as SetRotationMaxMin2/3 work them out from the tool's units. The matching comment in SaveSetting says the same. As I understand SetRotationMaxMin2/3, only the phase and loosening speeds are kept in raw tool units. So "speeds" is too broad, and someone adding or checking another speed limit could wrongly skip or apply a conversion. I still need to confirm this against those routines before I reword anything.

This is a comment-only fix and no logic changes. I will reword both comments the same way, naming the phase and loosening speeds, so that the reader and the writer stay in step. Renaming keys or adding unit suffixes would touch stored files, which is more than this needs. No test applies beyond a build, because behaviour is unchanged.